The singleton accessor on SecurityUnityController is not thread-safe. Two threads reading it at the same moment can each build their own controller, so callers may end up with different instances. Concurrent first access must always yield one shared controller.

Right now the Instance getter checks whether _unityControllerSingle is null and builds a new SecurityUnityController without taking any lock. If two threads pass the null check before either assigns the field, both construct a controller, and one of them may briefly return an instance that is later overwritten. The class already has _lockObject, but it is an instance field, so each new controller gets its own lock. Locking on it cannot serialize creation across threads. The shared _container is static, so duplicate controllers probably touch the same container during setup, which makes the race worse.

I'm adding a static readonly lock object and wrapping the whole check, creation and return in a lock on it. I'm skipping double-checked locking because a plain lock is simpler and easier to get right, and this getter is not hot enough for the cost to matter. A test should start many threads that hit Instance at the same time and assert that every one gets the same reference.